In the light sheet window, the method that builds the beam picture stores its bordered result in a throwaway local called host and then returns that local on the next line. Tidy this so the control is returned directly. Nothing the user sees should change.

The method gets the beam angle, using a code's own angle from Db.GetBeamAngle when it is above zero. It then calls LightBeamPic.Draw at 320 by 261, wraps the scene in a Border with a top margin of 4, assigns that to host and returns it. host has no other use. It is not changed, logged or read again, so it adds a line without adding meaning. The same pattern appears elsewhere in the codebase, where a joined control is held in jg only to be returned, and that spot gets the same treatment. I prefer to return the expression in place rather than keep the local for debugging, because a breakpoint on the return line serves that purpose just as well.

Behaviour must stay identical. The Border keeps the same margin and child. The catch path is untouched: Fault.Note still runs and the amber fallback text is still returned. The Border is still created inside the try, so an exception from Draw is handled exactly as before. No new test is needed. A check that the beam view comes back as a Border holding the drawn scene, or as the fallback text block when drawing fails, would cover this.